The database code that loads the project snapshot and builds the schema is hard to read because its names contradict what happens. The flag called needInit is true when the schema was already copied in from the file, so it means "no init needed". It needs a comment apologising for that. The command that creates every table and trigger is called dropCommand. Constant strings are needlessly wrapped in String.Format, and a boolean is compared to true. I want names and comments that say what the code does, with no change in behaviour, so the next reader does not misread when the schema gets created.

Here is what the code does now. It opens a shared-cache in-memory SQLite database. If a .sqlite file exists at the project path, it opens that file and calls CheckVersion. When the version matches, it copies the whole file into memory with BackupDatabase and sets needInit to true. Afterwards, `if (!needInit)` calls InitDatabase. That method sets a few PRAGMAs, then in one transaction writes user_version and creates the declarations, parameters, identifiers, structMembers, files, fileUsing and metaData tables plus two triggers. The logic is right. The names are the problem.

needInit reads as "initialisation is needed", but it becomes true exactly when initialisation is not needed. The comment has to spell that inversion out, which is a sign the name is wrong. I am renaming it to snapshotLoaded, which states the fact the flag records. The guard then reads naturally as "if no snapshot was loaded, create the schema", and the comment can simply say the copy brings the schema with it, so it must not be created again. I considered inverting the flag so that needInit would make sense. That would mean changing its starting value and the assignment as well as the test, which is more to get wrong for no gain. A rename keeps every true and false exactly where it is.

In InitDatabase, dropCommand never drops anything. It sets user_version and issues the CREATE TABLE and CREATE TRIGGER statements, so createCommand is the honest name. Every use inside that using block gets renamed together, and the scope is local, so nothing outside the method can depend on the name. The SQL text, the order of statements and the transaction boundary stay exactly as they are. The PRAGMA user_version write stays first inside the transaction, as its comment requires.

The smaller tidy-ups come along with this. The connection string in the constructor and the three PRAGMA texts (cache_size, synchronous, count_changes) are passed to String.Format with no arguments. They contain no braces, so the result is the same literal, and using the literal directly removes a misleading hint that something is being substituted. The user_version line really does format _databaseVersion, so it keeps String.Format. `this.CheckVersion(fileConnection) == true` becomes a plain boolean test. That is equivalent as long as CheckVersion returns a plain Boolean, which it probably does; I will confirm the signature before dropping the comparison. The related cleanup in the parser and editor files (typeName instead of varName, occurrence, _initialized, errorTask) is the same kind of naming fix and is independent of this file.

The edge cases are the three paths through the open logic, and all must behave as before. With no file, BackupDatabase is skipped, snapshotLoaded stays false and InitDatabase runs. When the file exists but CheckVersion fails, the flag also stays false and empty tables are created, to be saved over the old file later. When the file exists and the version matches, the snapshot is copied, the flag is true and table creation is skipped. Skipping matters: creating tables that already exist would fail.

A test should pin down all three paths. For the matching-version file, opening must keep the existing rows and must not throw on table creation. For the missing file and the mismatched-version file, the expected tables and both triggers must exist afterwards, and PRAGMA user_version must equal _databaseVersion. A quick check that deleting a declaration still removes its parameters would confirm the trigger text survived the rename intact.